With the Center origin, the generated wafer map puts (0, 0) on the wrong die whenever the edge clearance drops the outer ring of dies. For example, when only the 3 x 3 block around the wafer centre survives, the middle die at row 3, column 3 should be (0, 0), but the coordinates come out shifted. The centre should be the middle of the rows and columns that actually hold dies. I also want tests covering the non-circular grid, the X/Y for each origin corner, and a zero die pitch, so these behaviours stay fixed.

In BuildingMap, the centre used for the Center origin comes only from the largest row and column: centerRow is (maxRow + 1) / 2 - 1, and centerCol works the same way. That assumes the dies start at row and column 1. When the clearance removes the outer ring, the remaining dies start later. In the 3 x 3 case they probably span rows and columns 2 to 4. The formula then takes a midpoint of 1 to 4, which is index 1, while the real middle die, row 3, sits at index 2. So every X and Y ends up off by one.

The fix is to take the minimum row and column next to the maximums and use (minRow + maxRow) / 2 - 1 for rows and the same for columns. When the dies start at 1, this matches the old rule, including the lean toward the top for even counts. I considered renumbering the rows and columns so they start at 1, but Row and Col are probably used elsewhere as grid positions. Changing only the centre calculation leaves them alone.

The main test should use edgeClearance 6 with the Center origin and check that exactly 9 dies remain and that row 3, column 3 is (0, 0). A theory should pin X and Y at row 1, column 2 for each origin on a non-circular layout. That way the corner origins are shown to be unaffected, since they don't use this centre. Another test should build the non-circular map, expect 25 dies, and check that a corner die is invalid, outside the wafer and binned "F", while the middle die is valid and binned "W". For a zero die width and height the map should be empty. I still need to confirm that the code returns before calling Max or Min on an empty set of dies, because both would throw on an empty sequence.